When two dock items share the same index, comparing them fails instead of treating them as equal, so sorting the dock can break. The file-type lookups also open registry keys and never release them, leaking handles each time an icon or MIME type is resolved.

In the item comparer, the branch reached when the indexes do not decide the order calls x.Index.CompareTo(y). That compares an int with the other DockItem object rather than with its index. Int32.CompareTo(object) throws an ArgumentException for a non-Int32 argument, so a sort that hits two items with the same Index probably fails. I considered comparing against y.Index, but on this branch the indexes already tie, so returning 0 is the correct result and says so plainly. A test should call Compare on two items loaded with the same Index and expect 0.

The MIME-type helper opens a registry key, reads "Content Type" and returns without closing it. The association lookup does the same with startKey and starKey2. I close each key straight after its GetValue call, before any early return that follows. For the MIME key I close it only when it is not null, because the lookup can find nothing. Wrapping the keys in using blocks would also work, but closing them explicitly keeps the existing early-return structure intact.